Opening the ranking screen repeatedly fires overlapping rank requests, because the in-flight guard never takes effect. Parse failures in the reply are also swallowed without any trace. In addition, the ranking item prefab stays counted as in use after the list is built. Fix all three.

The loader checks _sIsLoading before sending, but then sets it to false. The guard therefore never trips, and every call starts another request to RANK_URL. I'll set the flag to true before the request goes out and clear it first thing in the callback. Clearing it there, before the null check, matters: a failed reply returns early, and if the flag stayed set, a single failure would block all later loads. A failed reply still leaves the spinner showing and gives no callback, and I'm not changing that here. The empty catch hides parse errors completely, so I'll capture the exception and pass it to Log.Exception.

Separately, once the lists are repositioned the template is destroyed with DestroyImmediate, but the tracked prefab load is never released. I'll call Res.Dump on Res.Prefabs.RANKING_ITEM so Res drops it from its in-use table. It is probably worth checking that Res.Dump accepts null as its second argument. Tests should pin down three things: two calls back to back send only one request; a request is possible again after a null reply; and the prefab's use count goes back down after the ranking is built.